The third step of the utility-deactivation flow, the page that collects the heir's personal details and address, cannot be built cleanly. Its constructor expects a view model to be present already as its binding context. It then fills that view model from a loosely typed hashtable of earlier-step values and from the current session's selected supply place, using properties the step-3 view model no longer has. This page should receive its view model through its constructor, the way the other pages now do, so it can be resolved and navigated to consistently. It should also stop copying data it does not use.

Right now the parameterless constructor of DisattivazioneUtenzaStep3Page casts whatever `this.BindingContext` holds to DisattivazioneUtenzaStep3PageViewModel. When that is non-null, it calls InitializeComponent. It then branches on `ht`. If `ht` is present, it copies about fourteen entries such as ContractOwner, CorrelativeText, Npod, SelectedOfferta and OperatoreUscente onto the view model. In both branches it copies PODPDR, ServicePointCode, address, city, province and zip code from `CurrentSession.SelectedSupplyPlace`. Where `ht` comes from is unclear. The result is that the page depends on a prior BindingContext, on an untyped bag of values, and on the session.

The step-3 view model is being redefined around the heir's data: lists of comuni, nations, provinces, sex options and address types, a birth-date range, and validity flags for locality, denomination and civic number. It has none of BillOwner, NpodEntry, CodiceTzK, PodEntry, Cap and the rest. So the copying block would no longer compile, and it carries data this step does not display. I'm dropping it entirely rather than moving it into the view model. If any of that data turns out to be needed here, it belongs in a typed service or in navigation parameters handled by the view model, not in the page.

I'm taking the view model as a constructor parameter, like BollettaPage, PodPdrPage, ChatBotPage and the other pages that now get `vm` injected. I'm keeping the existing shape of the method: assign `this.BindingContext = vm`, read it back into `bindingContext`, and keep the null check with its existing branch. That means a null `vm` still goes down the same path as before. One difference from the sibling pages is that BindingContext is set before InitializeComponent. I should check that the XAML doesn't declare its own BindingContext, because InitializeComponent would replace the injected instance and the cast variable would then refer to a view model the UI isn't bound to.

Other pieces need to change too. The page and its view model probably need registering in the dependency container, and any call site that did `new DisattivazioneUtenzaStep3Page()` must go through navigation or resolution instead. Code that relied on PodEntry or the other removed properties on this view model needs a look. A test should check three things. Constructing the page with a view model leaves that exact instance as the BindingContext after initialization. Construction doesn't touch `CurrentSession.SelectedSupplyPlace`. Passing null takes the existing null-handling path without throwing.